Two menu behaviours need fixing. If a player skips the tutorial while a lesson is paused, such as during the hold guide, the song selection screen opens with the game still frozen, so its PLAY button never appears. Leaving the tutorial should always land on a working song selection screen. Separately, buying an album should unlock it straight away, while coin unlocking must still require the album's full coin price.

Pausing a tutorial lesson probably sets Time.timeScale to 0, and the close path in TutorialSceneController never restores it. It only marks ClosedScene, sets the CoverAll background and animates out. Song selection then opens on a stopped clock, so anything time-driven stalls, which is likely why "PLAY" never shows. FireAndIceController.Init now also holds the clock at 0 until BeginPlay, so there is a second way to leave a scene stopped. I will set Time.timeScale to 1 where the tutorial closes its scene. I could unpause inside BackButton instead, but resetting at the close point covers every path that holds the clock, whether a pause or a play that has not yet begun. FireAndIceController handles its own case on destroy.

In the test that falls, retries from the checkpoint and skips, I will call tut.Pause() before BackButton to match what the hold guide does. Then I will assert that "PLAY" appears on song selection alongside "Amateur". PurchaseFunction.PurchaseAlbum now reports success at once, so the album test's old assumption that a purchase leaves the album locked no longer holds. The test will lock album 2, purchase it through its button and expect Available. It keeps album 1's coin path with one coin short of CoinPrice and still expects Locked, so the price requirement stays pinned. The test's name changes to match both outcomes.